The pump specification window no longer lines up with the reshaped common junction-form interface, so it fails to build. The pump form's raw-data loading and window positioning must keep working through direct calls, matching how the other junction forms are being aligned.

Today `Pump_Form` marks `GetRawDataString` and `PositionForm` as implementing members of `Junction_Mod.iCommonJunctionForm`. The interface is being reshaped across the junction forms. `SetupFormBeforeLoad` and `SetConnectedPipeLabels` lose their `Implements` clauses elsewhere. `cShowCustomJctEdit` and `cSetupFormBeforeLoad` gain them. `FormUsage` moves to `iSpecWin`. These two pump members are probably no longer declared on the interface, so their `Implements` clauses would break compilation. I will drop the clauses and keep both methods public with unchanged signatures, so code holding a `Pump_Form` reference still calls them. `PositionForm` still centres the form when either stored coordinate is negative.

Re-adding the members to the interface would force every junction form to carry them, and the other forms are moving the opposite way. I still need to check whether any shared code calls these two methods through `iCommonJunctionForm`, since those calls would have to use the concrete form. I also need to check whether `Pump_Form` needs the new `cShowCustomJctEdit` and `cSetupFormBeforeLoad` implementations. A test should build the project, open the pump window and confirm it centres when given a negative position.